The options menu's Music and Sounds toggles need tests that prove each setting is saved and restored on its own. Today the test flips both switches together and checks that both come back off after a restart. That cannot catch one setting leaking into the other. We want to confirm three things. Turning music off leaves sounds on across a reboot. Turning music back on restores the menu music volume. Turning sounds off silences game audio while music stays on, and that mix survives another reboot.

The current menu test opens Options and sees both values at On. It then presses MenuScreenMusic and MenuScreenSounds in one step and expects both to read Off, along with a "play InterfaceSound 0" line. It checks that MusicGame, MusicFail and MusicMenu have zero volume, then reboots with Play.Boot("Main", true). After the reboot it expects both still Off and "play MusicMenu 0", and finally toggles music back on. Because the two switches always move together, a bug that saves or loads both from one value would pass unnoticed.

I will restructure the sequence so the two settings diverge. First, press only music and check Music reads Off and the three music sources are silent. After a reboot, Music should still be Off while Sounds stays On, and "play MusicMenu 0" should still appear. Next, press music (back on) and sounds (off) in one step. The output should show Sounds Off and the "play InterfaceSound 0" line. MusicMenu's AudioSource volume should be back to 0.7, and the AudioSource on the "Game" object should be at 0. That last check ties the sounds toggle to a real audio source, not just a label. A final reboot should show Music On and Sounds Off, which covers the opposite mix.

If the persistence code couples the two flags or applies one volume to both, these assertions will fail. In that case the settings load/save and apply path needs a look, not just the test. I am also assuming the object named "Game" carries the sound-effect AudioSource. I should confirm that before relying on the check.